When Share is pressed, the URL to open is currently only recorded in the game's internal log, so nothing outside that log can see it. The wanted behaviour is that the tweet address is printed to standard output as a single line, so it is observable from outside the game.

Today the Share action leaves a log entry starting with "Open URL: " followed by the tweet intent address, and the test only checks that some line in game.Log starts with that text. I want the action to write the address to the console instead, in the form "open URL " plus the address. So the Share handler changes, and probably the log entry goes away or becomes redundant. Whatever code builds the message elsewhere still needs a look.

For the test, I redirect Console.Out to a StringWriter before running "press Share". I restore the original writer in a finally block so a failure cannot leave later tests writing into the capture. I compare the whole trimmed output with Assert.Equal rather than a prefix check. That pins down the exact text, including the lang=en parameter. It also shows that nothing else is printed while pressing Share.